When records are copied between databases, the viscosity value is sent as an integer parameter, while the shear rate, fill time and pressure values next to it are sent as doubles. Any fractional viscosity can be altered or rejected on the way. Viscosity should be carried over with the same numeric precision it had when it was read.

In this insert, every neighbouring measurement (fldInjectinSpeed, fldFillTime, fldHydraulicPressure, fldShearRate, fldIntensificationRatio) is bound as OleDbType.Double, but fldViscocity is bound as OleDbType.BigInt. The value comes straight from readDtls["fldViscocity"]. The provider then probably converts it to a 64-bit integer, so a fractional viscosity is likely truncated or rounded, or fails to convert. Binding it as Double matches the other physical quantities. I am not adding any rounding or cast in code, because that would hide the same loss. I should still check the target column type so that a Double parameter is accepted.

The same mismatch sits in other copy paths. There is a second OleDb insert that uses BigInt, with a comment noting the oddity, and two Query_Module inserts that pass DbType.Int32 through Set_Parameter. All of them should move to Double so the paths agree, and the stale comments go. A test should copy a row with a non-integer viscosity, such as one with a fractional part, and assert that the stored value is equal. It should also confirm that DBNull still passes through.